When a job event has an invalid DateTime or MissedSinceTime, the resulting ArgumentException reports the wrong things. Its Message is just the property name, and its ParamName is the long diagnostic text. Logs and callers should get the descriptive message and the proper parameter name.

In the job event DTO, two validation paths build a detailed errorMessage containing the event Id, JobId, AgentId and the raw jobEvent.DateTime.dateTime. They then throw ArgumentException with nameof(...) as the first argument and errorMessage as the second. The ArgumentException(string, string) constructor takes the message first and paramName second, so the arguments are swapped. The exception's Message ends up being "MissedSinceTime" or "DateTime", and the useful diagnostic is hidden in ParamName. The fix is to swap the arguments in both throws.

I considered switching to ArgumentOutOfRangeException, but its (paramName, message) order is the reverse, which invites the same mistake and would change the exception type that callers may catch. Keeping ArgumentException with the right order is the smallest change. A test should trigger each invalid case and assert that Message contains the event Id, and that ParamName equals "MissedSinceTime" or "DateTime" respectively.